ResizeGUI in AnoraMovement is hard to read. Its temporaries have unclear names such as FilScaleX, a1 and xx, and a variable called x actually holds the width. Please make it readable without changing the rectangle it returns or its scaleFont update.

ResizeGUI treats the incoming Rect as laid out for a 1920 by 1080 reference screen and scales each component to the current screen. It divides the width and x by 1920, divides the height and y by 1080, and multiplies by Screen.width or Screen.height. It also sets the static scaleFont from the screen height. The result is correct, but it goes through eight temporaries with misleading names. The worst is that "x" holds the scaled width and "xx" holds the scaled x. The (float) casts do nothing, since Rect fields are already floats.

I'll collapse each component into one named expression: width, height, x, y. Each keeps the same left-to-right order of divide and then multiply, so the floating-point results should come out the same. The scaleFont assignment stays as it is. A test should check that a 1920 by 1080 screen returns the input rect unchanged, and that other resolutions scale x and width by the horizontal ratio and y and height by the vertical ratio.